The new-content promo code reads the app version through a namespace path that does not resolve, so the project does not build. It should read the real app version, so the promo shows once per new version and the stored last-known version stays correct.

Two places here read the app version as FENVIBEX.Common.Version.AppVersion. The first is the check that decides whether to show the new-content promo: it compares the version against PREF_LASTKNOWNVERSION and treats a missing stored value as different. The second is the call that saves the version once the reveal finishes. The Version type with AppVersion is probably declared in the global namespace rather than in FENVIBEX.Common, so both references fail to compile. GameData.SaveGameData has the same reference and needs the same fix.

I could write plain Version, since this file sits inside FENVIBEX.MoM. But the file already uses String, so it probably imports System, and System.Version has the same simple name. Writing global::Version names the type exactly and avoids any ambiguity or shadowing. The promo logic itself stays the same. A test should check two things. First, the promo is flagged when the stored version is absent or differs from AppVersion, and not when it matches. Second, after the reveal the stored value equals AppVersion.